Saving a row of a table whose only writable column is its key goes wrong when the row already exists. Save tries to insert it again instead of treating it as present. It should recognise an existing row by its key and insert only when no such row exists.

Today Save casts the row to TableObject and inserts when KeyValue is not above zero or when UpdateRow reports zero rows. That works when there is something to update. A table whose ColumnMaps hold nothing but the key column, or whose other columns have no Getter, has nothing to set. UpdateRow then probably builds an empty update or affects no row, so Save falls through to InsertRow and tries to add a second row with an existing key. The cause is that "updated zero rows" stands for "row missing", which only holds when the update writes columns.

I keep UpdateRow as the path whenever some column other than KeyColumn has a Getter. When none does, I ask directly whether the key exists: a COUNT(*) through Scalar on the quoted TableName and key Name, with the key passed as a parameter, converted with Convert.ToInt64. A key of zero or less still inserts. A test should save a key-only row twice and check that only one row exists and that nothing throws. It should also confirm that normal tables still update and insert as before.